The gateway's Modbus register layout is hard-coded as magic numbers all over the OneWire Modbus classes. Service registers start at 1000 and span 70 registers, and those values are repeated in several places. The layout should be defined once and referenced everywhere, so the classes cannot drift apart and the map is easy to change.

The ServiceRegisters constructor declares local constants, 1000 for the start address and 70 for the register count, and assigns them to StartAddress and NumberOfRegs. The same pair appears as literals in ReadServiceRegisters in the extensions class. The same kind of duplication exists for the other blocks: values at 0 with 10 registers per channel, found ROM codes at 1100 with 5 per channel, error counters at 5000 with 1 per channel, labels at 10000 with 100 per channel, new-device lines at 1010 and 1020 with 6 registers each, and a channel count of 40. Each class has its own private copy. I will put all of these in one static GatewayMap class and have every class read from it, instead of promoting each class's local constants into its own fields.

For this class, StartAddress and NumberOfRegs come from GatewayMap.ServiceRegistersStart and ServiceRegistersLength. NewDeviceData.CreateLine1 and CreateLine2 change in the same pass. The values must stay exactly the same. A test should check that ServiceRegisters still reports start 1000 and length 70, and that the extension read asks for the same range.